In the LAN test helpers, every scenario that needs a running server repeats the same four lines. They map the LAN settings file named by the domain's App.config, build a LANConfigManager in Server mode from it, and start it. At least the file-serving scenario and the request-from-an-empty-server scenario carry their own copy. If the way the test server is configured changes, each copy has to be edited by hand, and one that gets missed leaves scenarios quietly running against different servers. Starting a test server should be defined in one place, and every scenario should behave exactly as it does now.

Right now the serving scenario and RequestFromAServerWithNoFiles each build an ExeConfigurationFileMap. They point its ExeConfigFilename at ConfigSettingsHelper.GetInstalledAppPath() combined with ConfigurationManager.AppSettings["LANConfigsFilename"], open that mapped configuration at ConfigurationUserLevel.None, wrap it in LANConfigSettings, create a LANConfigManager in AppModes.Server, and call StartServer. Both then use the server inside a try block, presumably to shut it down afterwards. There is no bug here, only duplication. Any change to how the test server is configured, such as a different settings file, has to be made in every copy or the scenarios drift apart. The neighbouring folder-watcher tests are being folded the same way, with their repeated queue-and-watch setup moving into one helper.

I'll add a private static method that does those steps in the same order, starts the server, and hands back the started LANConfigManager. Each caller keeps its own try block and cleanup. I considered a shared fixture or a field that holds one server across scenarios, but I'm avoiding it. Each scenario starts and stops its own server, and sharing one would change lifetimes and could leak state between runs. A plain factory that returns a fresh server keeps the behaviour exactly as it is. The helper reads ConfigurationManager.AppSettings, so it resolves the settings file from whichever App.config is loaded in the calling domain, just as the inline code did. I'll say that in its doc comment.

Nothing else has to change. Starting the server still happens outside the try block, so if StartServer throws, the caller's cleanup never runs, the same as today. The existing serving and empty-server scenarios already test this path. If they pass unchanged, that confirms both still get a running server built from the same settings file.